Before the cable/conduit parameter names are chosen or loaded, they are empty. The tool writes to one set of names, and the Panel SLD reads back defaults of SLD_CABLE / SLD_CONDUIT. From the very first run, both sides should agree on those defaults. The command should still ask for the parameters once, on first use.

Right now CableParam and ConduitParam in CableConduitCommand start out null. The comment on them says callers fall back to SLD_CABLE / SLD_CONDUIT, so every reader has to remember to apply the fallback, and any that forgets sees null or a different name than the Panel SLD uses. Execute also uses `CableParam == null` as its sign of a first run, after LoadConfig, to decide whether to call AskParams. I want to initialise the two fields to SLD_CABLE and SLD_CONDUIT, like FromParam, ToParam and AtParam already are. That way, what is written and what is read agree even before anything is saved.

Once the fields have defaults, null can no longer mark the first run. I'll test whether ConfigFile exists instead, so a user with no saved config is still asked once. A config that exists but does not name these params now keeps the defaults rather than prompting. That seems right, but the null fallbacks at call sites probably need a look; they become dead code and can go. A test should pin down that a fresh state reads SLD_CABLE/SLD_CONDUIT without any config.